The player test suite does not exercise model selection or diva mode. Nothing checks that picking the male model through the SelectModel menu unloads the default avatar and opens the male avatar menu, that diva mode opens the music menu and moves the camera path, that a chosen song plays with the model dancing, or that leaving diva mode stops the music. Loading-status reporting is not checked either. I want a test that covers this full round trip back to the female model, so that regressions in model switching and status reporting are caught.

The music tests cover the music menu, playback and recording, but nothing drives the model selection flow. That flow touches many objects at once: the avatar menus for both models, the camera path, the music player and the avatar's animators. A break in any of them would go unnoticed today. I plan to add one scenario to the music test class. It uses the existing Run command strings against the "SelectModel" behaviour, with a "wait" step after each model switch so that loading has time to finish.

The points to pin down are these. After the first avatar switch, the adjust board of "AvatarMenu" is active. Selecting model 1 removes the "Avatar" object and activates the menu of "AvatarMaleMenu". Entering diva mode hides the male menu, shows the music menu and moves the camera path's current index to 5. Playing a music item starts audio, and the "AvatarMale" animator reaches the "dance" state. Exiting diva mode stops audio and resets the path to -1. Selecting model 0 removes "AvatarMale" and brings back the female menu with its adjust board closed. I also subscribe to the loading-role status event on the selector and record each model type it reports, then assert that exactly one entry, Male, appears after the first load. The status-call counter probably lives in the shared test helpers. Its count at each step (0, 1, 3, 4, 5) is the regression signal for how often status is reported.

I need a generic List, so the file needs the System.Collections.Generic import. Another test file drops an unused NatCamU.Core import as part of the same cleanup. The exact wait durations and the event's argument shape still need a check against the selector code before I rely on them.